A procedure search that includes an "_id" parameter ignores the requested id. Instead of returning the one procedure asked for, it returns every completed or existing-completed procedure that matches the other filters. Lookups by id should return only the procedure with that ProcNum, so clients can fetch a single procedure reliably.

When urlParams contains "_id", the query builder today adds only "procedurelog.ProcNum>0 AND " to the WHERE clause. That condition is true for every row, so the id has no effect. The loop over urlParams has no branch for "_id" either. Depending on what the final else does, the key is probably either skipped quietly or treated as an unsupported parameter. Either way, the result set is never narrowed to the requested procedure.

I'll build the ProcNum equality directly into the existing conditional. I'll parse the value with SIn.Long(urlParams["_id"],false) and write it back through SOut.Long, so only a number reaches the SQL. I'll also add an explicit "_id" branch at the top of the loop that does nothing, so the key isn't handled again further down. A non-numeric id probably parses to 0, which matches no row, and that seems acceptable. I'll keep the ProcStatus filter, so a valid id for a procedure that isn't C or EC still returns nothing. Tests should check that exactly one procedure comes back, that ids of other procedures are excluded, and that a bad id returns an empty result.